Switching the resource database at runtime has no effect. After SetResourceDatabase is called with a new name, every lookup still reads from the database the manager was constructed with. Users who change the resource set, for example to switch language or content, keep seeing the old strings.

Separately, the drawing code around the word display, the status control and printing creates brushes, fonts, pens and print dialogs and never releases them. These GDI objects build up on every repaint and print. Both problems should be fixed so that switching works and drawing no longer leaks.

In CResourceManager, SetResourceDatabase only stores the new name in resourceDatabaseName. All lookups go through rm, and rm is built once in the constructor from the name and the executing assembly. After a switch, rm still points at the old base name, so the stored name does nothing. The simplest fix is to rebuild rm in the setter the same way the constructor does, with the new name and Assembly.GetExecutingAssembly(). I could instead build the ResourceManager lazily on each lookup, but that adds work to every call and spreads the construction logic around. Rebuilding once per switch matches how the class already works, and I'll update the class comment to say rm is built in the constructor and again on a switch. One open question is whether the constructor and the setter should share a helper. It isn't needed for a one-liner. I should also check whether other callers hold on to strings fetched earlier, since those won't refresh on their own.

The second issue is GDI handles. DrawStringWithBackground and the form's paint handler create a new SolidBrush for every fill and string and never dispose it, and paint runs often. I'll wrap each brush in a using block so it is released right after the call. The other files have the same pattern. For fixed colours in the status control and in Printer_PageHandler, the stock Brushes.Red and Brushes.Black are better, because they are shared and must not be disposed. The print page handler also builds a Tahoma font inline, plus PrintFont, PrintBrush and PrintPen, none of which are freed. After printing, PrintDialog1 and pd are left alive as well. All of these should be disposed.

In the temporary-file cleanup loop, File.Delete can throw while the file is still locked. That exception currently escapes to the outer catch and ends the retry loop early. Catching IOException inside the loop lets it sleep and try again, as the loop clearly intends.

For testing: create the manager, call SetResourceDatabase with a different base name, and check that a key known to differ between the two databases returns the new value. Repeated repaints should not steadily increase the process's GDI object count.